When log-on at the main server through the data access client is refused, the status area shows no fitting picture and text for the two results that client reports, AccessDenied and UserMustChangePassword. The user should see a clear status for each refusal, so they know whether to retry or change their password.

The table resultToImageString pairs AuthenticationResult values with an image and a bottom status text. It already holds entries such as the no-log-on-permission one. The log-on at the main server now goes through the data access client, which turns the server's refusal into AuthenticationResult values, including AccessDenied, for example from the MessageSecurityException. Neither AccessDenied nor UserMustChangePassword has an entry in the table. So these refusals probably find no image or text to show.

I will add both entries. AccessDenied gets the generic other-error image and text, not the wrong-password pair. The server uses AccessDenied for a wrong password, a licence refusal and other reasons alike, so saying "wrong password" would mislead. UserMustChangePassword gets the WrongPassword image with the must-change-password text. I reuse the existing resource spelled BotoomStatusText_OtherAuthenticationError; the odd spelling is unclear, but it is the resource's name. Because Dictionary.Add throws on a duplicate key, I still need to check that neither key is added elsewhere in the same setup. A test should confirm that both results map to the intended image and text, and that building the table does not throw.